The toy view model still refers to the old fit-error criteria type, which the metrology criteria type list no longer has. The toy should use the max fit error criterion instead. Target-constructed toys must keep hiding it, and the fit tolerance must keep working.

Right now the toy view model names GARSALIA.Data.Metrology.Criteria.Type.FitError in two places. The first is the list of types to hide, which adds it when Toy.Behavior evaluates to ConstructionMethod.Target. The second is GetToleranceDouble, which passes it to ToleranceHelper.GetOrCreateTolerance along with ApplicationSettings.Instance.FeatureFitTolerance as the default. The criteria type list has dropped FitError, along with Angle, CircleForm and ConeAngle, and callers elsewhere are moving to new names. So this file now points at a member that is gone, and it has to follow the rename. The max fit error criterion is the intended counterpart, so I swap the name in both places and leave the logic alone. Adding an alias in the type list would only keep the old name alive.

One thing still needs a look: criteria or tolerances that were saved under the old type. If they are keyed by name, loading them may not find the renamed entry. GetOrCreateTolerance would then probably just create a fresh tolerance with the default. A test should pin two things. First, a target-constructed toy hides the max fit error type. Second, GetToleranceDouble returns a tolerance for that type, seeded from FeatureFitTolerance.